The car select menu ignores a fifth car. Scrolling to it leaves whichever lock overlay and Play button state the previous car had, so a locked fifth car can look playable. It should show its own lock overlay and keep Play hidden until it has been unlocked.

The menu sets the lock overlays car by car. There are earlier blocks tied to best score for cars two to four, and after those come blocks that clear the overlay and show Play once a car's lockedN flag is 1. Index 4 has no handling at all, so the overlay and playbtn keep whatever state the car viewed before it left. Scrolling back from the first car, which probably wraps to the last car, is the clearest way to hit this. No best score unlocks a fifth car, so I won't copy the score-based pattern. I'll add a block for currentCar == 4 that hides lockecar2img, lockecar3img and lockecar4img and shows lockecar5img while locked5 is 0. It shows playbtn only when locked5 is exactly 1. An unset pref reads as 0, so a new player sees the car locked.

I'll place this block before the flag-driven blocks, as their comment requires. A test should load the menu with a fifth car's data present and call ScrollCar(-1). It should then check that lockecar5img is shown and playbtn is not. The car file needs a look to confirm the menu picks it up from CarsData.